The options-parsing code that turns the JavaScript print options into a PrintOptions object reads awkwardly. Some variable names are misleading: a reflected field is called a "property", and a PrinterResolution object is called a "name". Some single-use temporaries add noise, and the resolution kind is parsed with the older, cast-based enum call. A related print class has a needless local before a return and an unused pattern variable. Please tidy this up so the code reads cleanly and its names match what they hold. Parsing and printing behaviour must not change at all.

The parser reads each option from the JS object and fills in a PrintOptions. For margins it reads left, right, top and bottom, defaulting each to 0. It builds an Aspose Margins into a local, logs, then assigns that local to options.Margins. For paper size it looks up a public static field on PaperSizes by the normalised name, ignoring case, and stores the value if a field exists. For paper source it copies options.PrinterName into its own local, checks that for null or empty, and passes it to ResolvePaperSourceFromPrinter. For printer resolution it creates a PrinterResolution named printerResName and sets its Kind with the non-generic Enum.Parse plus a cast.

None of this is wrong, but several names do not match what they hold. GetField returns a FieldInfo, yet the variable is called paperSizeProperty. That misleads anyone who assumes a property lookup, and the nearby comment already says the lookup is by field name. printerResName is the whole PrinterResolution setting, not a name. The margins local and printerNameForSource exist only to be used once. They make the reader check whether anything happens between creating the value and using it.

My plan is to rename paperSizeProperty to paperSizeField and printerResName to printerResolutionSetting. I will assign the new Margins straight to options.Margins and use options.PrinterName directly in both the check and the call. I will switch to Enum.Parse<PrinterResolutionKind> with ignoreCase true, which gives the same result without a cast. Dropping the paper-source local is fine because nothing between the check and the call changes options.PrinterName. I am not reshaping the branches into helpers. The point is readable names and no behaviour change.

Some edge cases have to stay exactly as they are. Enum.Parse still throws on an unknown resolution string. The generic form has the same semantics, and case-insensitive matching still holds. A paper size name with no matching field still leaves PaperSize unset. Paper source resolution is still skipped when PrinterName is null or empty. The margins log runs after the assignment rather than before, which is harmless. In the print class, HasValidPrinterOptions can return its boolean expression directly. The UnauthorizedAccessException case can drop its unused uaEx binding, since the log uses filePath and not the exception. Both are the same kind of cleanup.

Tests should show that outputs do not change. Margins values go through with zero defaults for missing sides. A paper size name in mixed case resolves to the same PaperSizes field, and an unknown one leaves PaperSize null. The resolution kind parses regardless of case, and an unrecognised string still raises the same exception type. HasValidPrinterOptions returns the same result for each option it checks. An access-denied failure still maps to FileAccessDenied.